The receivable base menu form (FrmARMenu_Base) has an "导出" (export) drop-down on its toolbar. Its two entries, btn_Excel_Merge and btn_Excel_UnMerge, are not wired to any click handler, so users can pick them and nothing happens. Every toolbar item on this form should do something when clicked, and dead entries should not be shown. The loans-audit test should also confirm that the grid shows the current user as auditor after approval, not only the audit state.

In the designer code for the receivable form, barSubItem1 (caption "导出") holds btn_Excel_Merge and btn_Excel_UnMerge. Nothing in the designer attaches an ItemClick handler to either of them, while btnRefreight, btnExit and the other buttons are wired. The simplest fix is to remove the sub-menu and both buttons from the designer. That means dropping them from the field initialisation, from barManager1.Items and from bar2.LinksPersistInfo, and deleting their property blocks. The other choice would be to write merge/unmerge export handlers. I'd rather not invent export behaviour the form never had, and btn_SaveGV and btnExit remain. The backing fields probably have to go from the designer file too, and I need to check that nothing else in the form refers to them.

To keep this from coming back, I want a test that walks bar2 on a shown FrmARMenu_Base. It reads the private ItemClick field of BarItem through reflection and asserts that it is non-null for every leaf item, using the caption as the failure message. A BarSubItem has no handler of its own, so the walk adds that sub-item's LinksPersistInfo to the same list and keeps going. Growing the list while indexing through it handles nesting at any depth without recursion. One risk: if the DevExpress version stores the event somewhere other than a field named "ItemClick", GetField returns null and the test throws instead of checking anything, so I should confirm the field exists.

Separately, of the shown row the loans-audit test checks only AuditState. After approval I'll also assert that gridView1's "Auditor" cell in row 0 equals CommonData.UserIdName, so the test covers who approved and not just that approval happened.